The upgrade dialog and the "Compare versions" window both show the same feature table: one row per feature, with a tick under each edition that has it. Today each form carries its own copy of the feature list, the count of features in the full edition, and the code that builds the rows and tick marks. When a feature is added or reordered, both copies have to be edited by hand, and they can easily drift so the two windows disagree. The table should be defined in one place, and both windows should keep showing it at their current positions.

Right now UpgradeOnCloseForm2 and CompareForm each have a Features array, a FullFeatureCount, a NewMark helper that builds a read-only CheckEdit, and a private AddFeatureRows(int top). That method fills an lblFeatures array of labels placed 22 pixels apart, with marks at x 340 and 440. The label texts are filled in later, in the constructor, by a second loop over Features that reads the ".UpgradeOnClose.Comp" entries. CompareForm's copy is identical apart from its starting height, 44 against 64. So the table lives in two places that nothing keeps in sync.

I'll keep the one in UpgradeOnCloseForm2 and make AddFeatureRows internal static. It will take the control collection to add to, the top offset and the LanguageInfo, and set each label's text as it creates it. Then neither form needs the lblFeatures array or the separate text loop. CompareForm drops its Features, FullFeatureCount, NewMark and AddFeatureRows, and calls UpgradeOnCloseForm2.AddFeatureRows(this.Controls, 44, language) from its InitializeComponent. I prefer that to a shared base form, since the two dialogs have different fields and links, and to a third class, since one form already owns the data. A static method can only reach Features, FullFeatureCount and NewMark if they are static in UpgradeOnCloseForm2, so I need to check that.

Because the texts are now read while the layout is being built, language has to be assigned before InitializeComponent runs in both constructors. If it is not, the calls will pass null. I need to check that order in both forms. A test should open both windows and confirm they have the same number of feature rows, the same label texts in the same order, and ticks under the full edition only for the first FullFeatureCount rows. It should also check that the rows still start at 64 in the upgrade dialog and at 44 in the compare window.